Scene object wrappers cannot record or release their ownership of the native objects they wrap, so cleanup cannot tell which objects a wrapper must free. Measurement wrappers also end up with an extra native polygon. Each owned native object should be freed exactly once, and borrowed ones never.

Right now the scene map (s_gcMapSC) can only be queried, through LookupGCMapSC. Wrapper code has no way to put a pointer into it when it takes ownership, or take one out when it lets go. I am adding an add method and a remove method to fill that gap. Both lock s_gcMapSC, since wrappers may be finalized on another thread. The remove reports whether the pointer was present. That lets XscObj's cleanup check and drop the pointer in one locked step and call DeleteUnmanageObj only on a true result. A separate lookup followed by a remove would leave a window in which two cleanups could both free the same object.

RegisterUnmanedObj skips a zero pointer and honours bAddToGC = false, so a borrowed object never enters the map and is never freed. Measurement wrappers now call base(IntPtr.Zero), so the base registers nothing and only the measurement object is owned. Tests should check that Shape.Live returns to its starting count once wrappers are cleaned up.